The Welfare area's food-reservation DataTables actions are hard to read and maintain. Their row and response objects are built from cryptically named generic types (dt, du, dv, y) and held in a variable called aaa, so nobody can tell what these endpoints return without digging. I want these actions, and the nearby Welfare controllers, to use clear, descriptive names for both variables and types. The JSON that the DataTables grids receive (draw, totals, filtered count, row data) must stay exactly the same, so the existing pages keep working.

Each of the two actions builds a list of row objects and wraps it with the draw value and the total and filtered record counts in a response object, which is returned as JSON with AllowGet. The grouped action groups reservations by Id. Each row holds a running index from i++, an empty string, an array of distinct meals as (0, Meal, meal title), the group count, the office department title and the account number. The flat action gives one row per reservation with Meal and meal title in place of the meal array and the count. The row types dt, du and dv and the wrapper y have names that say nothing, and aaa says no more. The behaviour is fine. Only the naming is a problem.

The row types are plain positional containers, so I will build the rows from the framework's Tuple of matching arity and element types instead of custom types. A reader then sees at once that they are anonymous positional data. I will give the wrapper a descriptive name, DataTablesResponse, because it carries the same four values in every action and deserves a real type. I will also rename aaa to rows. I am not switching to anonymous objects or view models, because that would change the serialized property names, and the grid scripts read them.

The serialized shape is the real risk. Tuple serializes as Item1 through ItemN. I need to check that dt, du and dv expose their values under those same member names, in the same order. If they do not, the client columns break. In the same way, DataTablesResponse must expose the same member names as y, in the same order, so draw, recordsTotal, recordsFiltered and the data field keep their JSON keys. The data?. null-conditional in the grouped action stays, so a null source still gives null rows. Other Welfare controllers get the same clean-up: clearer locals in report builders, and the report and dataSet variables in the Stimulsoft actions. Any remaining use of y, dt, du or dv elsewhere probably needs updating or removal.

A test should pin down the exact JSON produced by both actions for a small fixture: the key names, the row element order, the sequential index starting at 1, and the meal array being ordered by Meal with one entry per distinct meal.